Loading the list of cadastro entries fails completely whenever one record has an empty, null or non-numeric EnderecoNumero. One bad address number shouldn't hide every other record. The list should still load, with that record's number treated as 0.

Right now the reader loop fills each entity field by field, and for the address number it calls Int32.Parse on reader["EnderecoNumero"].ToString(). A DBNull turns into an empty string, and Parse throws on that, on whitespace, and on values like "S/N" or "12A". The throw leaves the loop and lands in the catch that wraps the whole read, so the caller gets no list at all instead of just one odd row. The existing comment already says this.

I'll use Int32.TryParse and fall back to 0. That keeps Numero an int, so consumers don't change. I'm keeping this local rather than loosening the outer catch, because swallowing other errors would hide real failures. The cost is that 0 can't be told apart from a genuine zero, which is probably fine for a street number. A test should load rows where EnderecoNumero is null, empty or non-numeric next to valid ones. It should check that every row comes back, that the bad rows have Numero 0, and that the valid numbers are parsed as before.